The product upgrade tool finds no data-access plug-ins when it is launched from any folder other than the one holding its binaries, for example through a shortcut or a script. Plug-in discovery should work no matter which folder the process starts in.

Right now the business layer builds a DirectoryCatalog over Environment.CurrentDirectory, filtered to the single file name Fenmerex.WP.Applications.ProductUpgrade.Libraries.DA.dll, and hands it to container.RegisterCatalog on the Unity container fetched through IoC.Get. The working directory belongs to whoever launched the process, not to the application. Starting from another folder makes the catalog come back empty, and the data-access parts never get registered. The existing comment already calls this out.

I'm switching the path to AppDomain.CurrentDomain.BaseDirectory, which is where the application's assemblies are loaded from, so lookup no longer depends on the start folder. I'm keeping the narrow file-name filter so nothing else gets scanned, and the comment gets updated to match. The DA dll probably ships next to the executable, but I still need to confirm that against the deployment layout. A test should run the tool from a different working directory and check that the data-access parts can still be resolved from the container.